The instruction handling works in raw numbers. Opcode bytes and built-in function indices appear as bare literals, which makes the encoding hard to read and easy to get wrong, especially the address-carrying opcodes whose low nibble holds extra bits. I want every opcode and every built-in function to have a symbolic name, so code that builds, sizes or decodes instructions can refer to them by name. Separately, configurations should accept a short integer type that behaves exactly like the existing integer type, without changing the stored value of any existing type.

The Instruction class is serializable and keeps its encoding in plain byte fields (byte0, byte1, byte2 and so on). Nothing in it gives names to the values those bytes hold, so the code that emits or decodes instructions probably compares against literal numbers. The Tipo enum lists INT, UINT, FLOAT, HEX and more, with implicit values, and has no entry for a short integer.

I'll put a byte-backed opcode enum inside Instruction so its values match byte0 directly. The part that needs care is the address-carrying family. Opcodes 0x80 through 0xF0 keep an address MSB and a system flag in the low nibble. The local store forms therefore sit at 0xD8 and 0xE8, inside the same high nibble as LD_LOCAL (0xD0) and ST_LOCAL (0xE0). Telling them apart only works because local forms never set the system flag, so I'll write that rule down next to the enum along with the instruction sizes: 3 bytes for that family, 4 for the 0x20–0x27 bit operations, 3 for 0–3 and 16–19, 5 for TASK, 2 for CALLS, 1 for the rest. I'll also add a uint enum for the built-in functions. Its order has to match the order UpdateFunctions lists them, because the index is the function number. I'd rather name each entry than keep a separate number table, since a table can drift out of line.

For the short type I'll add SHORT as an alias equal to INT and not as a new member. A new member would move UINT and everything after it up by one, and that would change values that are probably already serialized. With the alias, UINT still follows from INT+1, so the numbers stay the same. The catch is that 0 now has two names, so ToString or any name-based display of Tipo may show either one. Any combo box or parser that lists Tipo names needs a look for duplicates.

The callers that use literal opcodes and function numbers still need converting. Tests should pin down that the Tipo values after INT keep their numbers, that each FUNCIONES value equals its position in UpdateFunctions, and that decoding 0xD8 and 0xE8 gives the local store forms and not LD_LOCAL or ST_LOCAL with the system flag set.